Every compatibility patch repeats the same SHA-256 build hashes for MagicRevamp, Backpacks, MyLittleUI, PlantEasily, AzuAntiArthriticCrafting, ReforgedPotential and the Valheim client. When a mod or game update lands, each copy has to be found and edited by hand. A single place to maintain these expected builds is wanted.

Today MagicRevampCraftingPatch calls Guard.Build three times, each with its own inline hash array. These pin the MagicRevamp assembly, the Backpacks assembly and the game assembly that holds Inventory. Its sibling patches (cycle, Eitr, HUD, inventory, ammo display, portal, grid cost, recipe rows, craft wait, forge speed) repeat the same strings. Some pass a bare string, some `new[] {...}`, some collection expressions. The Valheim client hash alone shows up in every file. A version bump means editing each copy and hoping none is missed, and one missed copy quietly disables a patch.

I'll add a shared ExpectedBuilds holder with one entry per mod plus ValheimClient, and point every Guard.Build call at it. I won't just keep the local arrays. Guard.Build apparently accepts both a single string and an array, so each entry has to fit the overload actually used. An array type probably covers everyone. The hash values stay the same, and so does the check that runs before any patch is applied. A test should confirm each ExpectedBuilds entry still holds exactly the hashes that were inline before.